When a save or delete in this behavior fails, the catch block rolls back whatever transaction is current, including one the caller opened for a larger unit of work. Failures should roll back only the transaction the method itself began, leaving the caller's transaction to the caller.

In both catch blocks, the method checks only whether context.Database.CurrentTransaction is non-null and then calls RollbackAsync. When a caller passes a context with its own open transaction, a failure here undoes that outer transaction. The caller then can't decide whether to retry or compensate, and later work it does believing the transaction is still live is lost. The method already tracks ownership through CloseOnExit, which is set when it opens the connection and begins the transaction itself. The simplest consistent fix is to add CloseOnExit to the rollback condition. The same pattern applies to the sibling behaviors in this change and matches the rollback in another behavior that already checks CloseOnExit.

Both catch blocks in this file need the guard, and the first block's comment should describe the new behavior. A test should cover two cases. When the method owns the transaction, a failure still rolls back. When an outer transaction exists, a failure leaves it active and the exception still propagates, so the caller can roll back or commit as it chooses.